Two boot-time behaviours are wrong on Android. First, the graphics quality level is always 13, whatever the screen or device, so mid-range phones never get the level meant for their screen size. The level should follow the screen band, set by the longer side: below 1300 gives 10 and below 2000 gives 8. Low-end devices should still get 13. Second, the banner ad can reappear for premium players or when ADBanner is 0, even though boot hides it in either case. It should stay hidden whenever either condition holds.

In the quality setup in GameLogic, the code works out a band from the screen and device and assigns a level for each case. Then, just before calling MyCustomQualitySet, it unconditionally sets GameData.CustomQualityLevel to 13. That one assignment throws away the band's choice. The tests have been pinning the symptom: every case asserts 13, and a comment says the method ends by forcing level 13 whatever the band or device. The fix is to drop that assignment so MyCustomQualitySet applies the level the band chose. I could instead re-derive the level after the override, or special-case it inside MyCustomQualitySet. Both would leave a dead write in place and spread the decision over two spots, so I won't do either.

The banner problem comes from an inconsistency. CustomAwake hides the banner when Ach_Premium is 1 or when ADBanner is 0. ShowHeyZapBanner returns early only when both hold, and an existing comment even notes the difference. So a premium player with ADBanner at 1, or a free player with ADBanner at 0, gets the banner back the first time anything calls ShowHeyZapBanner. The condition should be an "or", matching the boot logic, and the comment describing the mismatch should go. The isBelowiphone4 check after it stays as it is.

The tests need rework. In the band theory I'll add the expected level per row. 720×1280 on a 4-core, 2000 MB device gives 10, since the longer side is below 1300. 1200×1920, 1920×1200 and 900×1600 give 8, since their longer sides fall below 2000. The rows with 2 cores or 800 MB are low-end and keep 13. The 1920×1200 row checks that the longer side is used rather than the height. The button expectations don't change, and neither does the AndroidSetMinus assertion. I'll rename the theory so it says the level follows the band, and I'll rewrite the comment above it to state the rule.

Two other tests assert 13 at boot, and both depend on whatever device the host defaults to. I'll relaunch them with an explicit 4-core, 2000 MB device so the outcome doesn't hinge on that default. The boot test should then expect 10. The graphics-setting theory expects 13 for setting 0 and 10 for setting 1, which probably means the low setting still forces 13 on its own path. I'll confirm that against the GraphicsSetting handling rather than assume it. It also relies on the default screen's longer side being below 1300, which I should check too.

For the banner theory, the current test only checks the state right after boot, which was already correct. The test should go on to call CustomHeyZap.instance.ShowHeyZapBanner() and assert the same visibility as before. One catch is that loading the settings file during boot sets ADBanner to 1. So before making the call, the test has to put ADBanner back to the row's value, or the check would really be exercising a different case. I'll note this in a short comment. The four rows then cover premium with and without ADBanner, and free players with either value. I'll rename the theory to say the banner is hidden at boot and never shown afterwards.

Nothing else in this test file should need to change for these two fixes. The remaining assertions on labels, checkmarks and the copied settings file stay as they are.